The expression tokenizer gets several inputs wrong. After a closing parenthesis, the look-ahead for the next real character inspects the parenthesis itself instead of what follows it. A trailing operator such as "++" at the end of a line is silently dropped. Inside a quoted string, an escaped quote of the same kind (\" or \') still ends the string. Some quotes of the other kind are not kept as text either. Expressions like "x++", "(a) b" and "print \"say \\\"hi\\\"\"" should tokenize as users expect.

When the tokenizer meets ')', it emits the operator token and then sets nxt to i before skipping spaces. Because inputexpress[i] is the ')' itself, the space-skipping loop never runs. Whatever is read at nxt afterwards is probably the parenthesis rather than the next real character. Starting the scan at i + 1 makes the loop do what its comment says. The bound check nxt < inputexpress.Length already covers a ')' at the very end.

At end of input the pending chargroup is flushed through getTokens, but anything still sitting in operators is not. A postfix "++" that closes a line therefore vanishes. I want to add it as an Operator token at NoonSpace_pos, next to the chargroup flush. The token order relative to the expression tokens still needs a look. The other changes in this round let a single-character or bare-variable line reach Eval and print a variable's value. That makes one-character lines like "x" more likely to come through here.

For quotes, the closing tests ignore escaping. On '"', the string closes whenever chr is '"' and stringchar is blank, even if strgroup ends with a backslash. The else-if only handles a '"' inside a single-quoted string. On '\'', the string closes whenever stringchar is '\'', whatever strgroup ends with. I'm adding "not escaped" to each closing condition and turning the narrow else-if branches into plain else. That way every quote that does not close the string goes to the existing backslash handling, which keeps it in the text. Tests should pin down "(a) b", a trailing "x++", escaped quotes of both kinds inside both string kinds, an empty string "", and a string that ends right after an escaped quote.